Code that decides whether a device is a Hygrochron or a Thermochron compares the iButton family against the raw numbers 0x300 and 0x100. It is spread across the tree-node labelling, the histogram menu, the thermal-mapping graph and the download window titles. The check should read as which device family it is, so readers don't have to remember the numbers and the sites can't drift apart.

Right now the node-labelling code casts iButtonStatus.iButtonFamily to int and compares it with 0x300 for a new Hygrochron and 0x100 for a new Thermochron, once when a node is created and once when an existing node is relabelled. Other places do the same. Some cast and compare with 0x300 or 0x0300, and some compare the family directly with 0x300 and no cast. The family already has the enum type OWEclo.iButtonFamily, so the magic numbers only restate what the enum names say. I will compare against OWEclo.iButtonFamily.Hygrochron and OWEclo.iButtonFamily.Thermochron instead. I'm not adding local constants, because that would just set up a second source of truth beside the enum. I also update the comments that spelled out the hex codes.

The behaviour must not change. That holds only if Hygrochron and Thermochron really carry the values 0x300 and 0x100 in OWEclo.iButtonFamily, which I need to confirm in the enum definition before relying on it. The "..." name test, the isDS9108/CMaturityModuleEnable branch and the negated checks (!= Hygrochron) stay as they are. I'll also search the rest of the project for remaining 0x300/0x100 comparisons on iButtonFamily so nothing is missed. A test should check that an unnamed device of each family still gets the "Hygrochron" or Thermochron label on both the add and the update path. It should also check that other families fall through unchanged.